When a monitored database row has a value in SQL_TRANSACTION, the import module does not run that SQL. It runs the regular generated monitoring query a second time inside the transaction. If anything fails, the transaction is left open and the connection is never released. The configured transaction SQL should run as written, a failure should not leave work half-applied, and connections should always be closed.

Right now, when Row["SQL_TRANSACTION"] is non-empty, the code begins a transaction and sets command.CommandText from ConnectToDatabase.createCommand(...). That is the same text used for the main query right after it, so the configured transaction SQL is ignored. The transaction variable is also scoped inside the if block. When ExecuteNonQuery throws, the catch only reports through ProblemInModule, and nothing rolls back. There is also no guarantee the connection is closed after connection.Open(), probably in either the success or the failure path. The fix is to use Row["SQL_TRANSACTION"].ToString() as the command text and to hoist the transaction variable above the try so the catch can roll it back. The Rollback goes in its own try/catch, because rollback on a broken connection can throw and must not hide the original error report.

After Commit I set transaction to null so a later failure in the main query doesn't try to roll back a committed transaction. I also clear command.Transaction so the main query isn't bound to a finished transaction. Disposing the connection in a finally covers every exit from the inner try. A test should check that the configured SQL is what gets executed, that a throwing statement triggers Rollback, and that the connection is disposed on both paths.